The scene metadata reader now returns its results with PascalCase element names (Path and Metadata) instead of the old lowercase filePath and sceneMetadata tuple members. Because of this, the scenes validation service no longer builds. The duplicate-scene checks should compile again against the new shape. They should behave exactly as before: the same grouping and the same per-identifier duplicate lookup.

ScenesValidationService has two duplicate checks that read the result of _sceneMetadataReaderService.ReadAll(rootPath) through the member names s.filePath and s.sceneMetadata. The first builds a tuple that also carries a FileInfo from _fileSystem and groups by identifier and Lorronix short version. The second filters entries that have a non-empty identifier, matches them against sceneIdentifier with an ordinal comparison, and maps each one to DuplicatedSceneItem. Those member names no longer exist on what ReadAll yields, so both call sites have to use Path and Metadata instead.

In the grouping query I could rename the projected tuple elements throughout. Instead I keep the projection names explicit, filePath: s.Path and sceneMetadata: s.Metadata, so the downstream GroupBy, Where and whatever follows keep working unchanged. I go through the second query and replace each access directly. The null-conditional s.Metadata?.Identifier guard stays, so entries with missing metadata are still skipped. Other consumers of ReadAll probably need the same update, and they still need a look. Tests should pin down two things. Two files with the same identifier and short version are reported as duplicates. A lookup by identifier returns the matching path and metadata, and skips entries whose metadata is null.